When a log entry is recorded for replacing a node that has no snapshot (a replaced bilateration point, for example), the saved record file cannot be read back correctly. Every entry that follows the replacement comes back garbled. A replace-node entry without a snapshot should still be saved so that the entry after it reads back intact, with its own description.

When the replace-node recorder saves itself and there is a snapshot, it writes the node's type byte and then the node data via WriteAllData, followed by NodeInfoToBeReplaced. When there is no snapshot it writes neither and goes straight to NodeInfoToBeReplaced. The reading side probably always takes a type byte before deciding whether node data follows, so in the no-snapshot case it consumes the first byte of NodeInfoToBeReplaced as a type. Everything after that is misaligned. That corruption spills into the next entry, which is the part a user actually sees.

I could teach the reader to detect the missing snapshot some other way, but that changes the format older files were written in. It is simpler to keep the reader as it is and make the writer always emit the type byte. In the no-snapshot case that byte is PointType.undefined, which the reader already treats as "no type", so it reads no node data and stays in step. I should confirm that undefined maps to 255 through pointconv and comes back as no type.

The test writes a replace entry for a bilatnode with no snapshot kind, then a remove-node entry, and reads both back. It checks that the remove entry's Description contains its coordinate "56.0".